When only one payment mean is available, the kiosk auto-selects it. But the result of validating it is read backwards. A failed validation still moves the user on to the next step. Means whose minimum or maximum amount excludes the basket total are still offered, so users can pick a mean that cannot take their payment. Only usable means should be offered, and a failed validation should keep the user on the page.

Today `ValidatePaymentMean` calls `NavigateToNextStep` on its success path and then returns false. It reaches the closing `return true` only after clearing `HideBackButton`, which is the path where it did not go on. The single-mean caller in the auto-select branch does its own `NavigateToNextStep` when the result is true. So a mean that validates is opened only inside the method. A mean that does not validate is navigated past by the caller. I will make true mean "validated and next step opened" and false mean the opposite. The caller then just returns on true and no longer navigates itself. Keeping navigation in one place avoids a double step. Other callers of `ValidatePaymentMean` probably rely on the old meaning and still need a look.

The filter that builds `disabledTypes` only drops a type when all its active devices are disabled, or when it has no active device. I will also ask `PaymentClient.GetMinMaxAmount` for each type and drop the type when `basketAmount` is below the minimum or above the maximum. Both bounds are inclusive. A test should check that an out-of-range type is not offered and that a lone type that fails validation does not advance.